The report issue number (HoukokuKaisu) is stored as VarChar, so the DAO's two issue-number lookups treat it as text. Getting the highest issue returns "9" instead of 10 once issue 10 exists, and the list of past issues comes back in text order rather than numeric order. Anything that picks the next issue number or shows the history goes wrong after nine issues. Both lookups should compare issue numbers as numbers: the true maximum, and a list in descending numeric order.

SELECT_MAXHOUKOKUKAISU_CMD runs max(HoukokuKaisu) straight on the VarChar column, so the database compares strings and "9" beats "10". Only afterward does DBUtil.GetSysInt turn the single result into an int, which is too late. The method that builds the list of issues goes through each row, converts it with GetSysInt and adds it to retList. That list keeps whatever order the query produced, and the comments say the query sorts descending as text, so the order is wrong in the same way. My fix for the max query is to wrap the column in CAST(... AS int) inside MAX and keep the alias, because the reading code looks the column up by HoukokuKaisu. Doing the max in SQL stays cheap and the return path stays the same. For the list, the values are already ints once converted, so sorting retList in C# with a descending comparer is the simplest change. I leave that query's SQL as it is.

One edge case is any non-numeric text in the column. The CAST would then probably make the whole query fail instead of passing a value to GetSysInt, so the data has to be checked. No matching row still gives DBNull, and that is handled however GetSysInt handles it now. The comments about text ordering should be updated to match. Tests should confirm that issues "9" and "10" give a maximum of 10 and a list ordered 10, 9.